Loading a saved form crashes when one of the saved rows has a ZSPM code that is no longer in the item catalogue. Instead, the row should load and show its raw code as the item name, so users can still open and review older declarations.

While building the 增值税 rows, the code looks up the display name with DataTableYGZPM.Select("PMDM='" + row.ZSPM + "'") and takes [0]["PMMC"] straight away. If the saved ZSPM has no matching PMDM, Select returns an empty array. Indexing it then throws IndexOutOfRangeException, and the whole load fails because of one stale code. I'll keep the Select result in a local array and check its Length first. When there is a match, I take PMMC as before. Otherwise I put row.ZSPM itself into ZSPMMC.

Skipping the row or leaving the name blank would hide data the user saved. Showing the bare code keeps the row visible and recognisable, and ZSPM is still stored unchanged next to it. A matched PMMC that is null or not a string still becomes null through the `as string` cast, as it does now. A test should load a row whose ZSPM is missing from the catalogue and assert two things: no exception is thrown, and ZSPMMC equals the code.